When the hero leaves a level, by the portal or by the map's exit, the next level does not start with the hero as he left. Experience, level, skill points, stats, skills, equipped gear, gold and the bag from the level just played are lost, and the next level loads an older state. The hero should arrive exactly as he left: same bag, same equipment worn, same numbers. The Record's best critical and avoid rows should also keep the higher of the old best and this level's row, never drop to a lower one. Without this, progress inside a level is wasted.

Right now the inventory reads the hero at start through startSet, which pulls lv, xp, hpField, wipi, the stats, the three skill strings, the equipment and appearance strings, and the bag pages from PlayerPrefs. Nothing writes those keys back when the hero leaves. SaveInventorySlot exists and writes the bag pages, but it is only ever started from a test. So whatever changes during a level stays in memory and dies with the scene. The next level then loads whatever the keys held before.

The moment of leaving is already marked: camMinimap has exitBoolFin, which says the hero is leaving the level. Rather than make the door, the map button and the minimap each call into the inventory, I will find the camMinimap once in Start and poll exitBoolFin in Update. I need a one-shot flag, exitSaved, so the write happens once and not every frame while the exit runs. The check has to sit before the early return on guiBtAction.gameStop, or it would only run while the bag screen is up. A null check on the minimap covers scenes that have no minimap. I believe both the portal and the map's exit end in exitBoolFin, but that still needs a look.

The new exitSet writes each field back under the exact key startSet reads, so the round trip is symmetric. "hpField" takes hpInField. Skill levels are odd: the live per-level values appear to sit under "skil"+name+"f", so for each sword, staff, hammer and gun skill I copy that value into the base "skil"+name key the next level reads. The Record rows criticalrow and avoidrow must not be overwritten blindly. I only write them when this level's row beats the stored one, so a best of 5 avoids from earlier survives a level with 2. Finally I start SaveInventorySlot so the bag pages are written too. It is a coroutine, so it runs over frames after the flag trips. That depends on the level change waiting long enough, which probably holds given the exit's delay, but I should keep it in mind.

I also want to update the inventory test file's header comment, since saving the bag now belongs to carrying the hero to the next level. DoorTests needs Place and Pickup made internal so the inventory test can build a portal and pickups.

A test should play a real run. Pick up a glove and gold, kill an enemy for a level-up, spend a skill point on vitality, rearrange the bag and equip the glove. Then walk into the portal, confirm, and check in the loaded next level that the bag layout, the worn glove, and wipi, lv, xp, skillPoint and vitality all match. A second check should leave by the map's exit with a stored avoidrow of 5 and a level row of 2 criticals. After that, criticalrow should read 2 and avoidrow 5.